The test amp's EQ and crossover state variables all come up as plain floats, with no filter class and no real ranges. So the EQ graph can't treat a band as a filter, and a band's gain fader doesn't reach its 15 dB limit. The amp should describe these filters properly, and a test should guard that.

Today the amp builder gives every state variable class 0 in its SV_LIST_DATA and describes each one through Describe as FLOAT_32 at 0, with a fixed -100 to 20000 range. An EQ band's type SV is therefore never a typed filter SV, and its gain SV's range is not -15 to 15. The graph probably can't recognise the band as a filter, and slEQGain1 doesn't map its travel onto 15 dB. I want each SV in objects 50/200 and 60/70 to get its class, range and starting value from a per-id layout. The type SVs are UByte values of the CEquel EQ, high-pass and low-pass classes. Describe should then keep its -100 to 20000 default only when no range has been set yet. Ids outside the layout fall back to a float with the node's range.

The test opens the form for channel 1 on object 50. It checks that SV 14 is an IHProFilterTypeSV whose Filter is ParametricEQ. It then bumps slEQGain1 far past its end and checks that SV 13 lands exactly on 15. An overshoot like that pins down the clamp at the top of the range rather than a scaled value.